The player-car script is hard to read because of misleading and meaningless names. The field for the nitro pickup is misspelled "Nito". The crash-sound method is still named for a bike even though this is a car game. The vector that moves each highway section forward is called "zzz". Related scripts have the same problem: a crash coroutine named for a bike, throwaway names like "temp", "cc" and "khtm". I want these renamed to say what they hold or do, with gameplay left exactly as it is. That makes the code easier to follow and safer to change.

The script keeps a private Transform for the nitro booster model, named NitoBoostTm. It is assigned in setup from GameObject.Find("Nitro") and later moved into one of three lanes depending on NOSTrack. The typo makes it look like a different thing from the "Nitro" object it refers to. The collision handler calls a public method, crashBike, when the other collider is Collider1 or Collider2 and the game is not already crashed. That method only loads au_crashSound into the audio clip, and the bike in its name describes nothing in this game. In the track-recycling code, each of the three branches copies a section's position into a Vector3 called zzz, sets its z to the old z plus 2556, and writes it back.

None of this is a behaviour bug. It is a naming problem, so the fix is to rename and nothing else. I rename the field to NitroBoostTm, the method to crashCar, and the local to trackPosition. The "Nitro" string passed to GameObject.Find stays as it is, because it names the scene object, not the field. The 2556 offset and the lane x-coordinates also stay untouched. I could fold the three repositioning branches into one helper, since they are nearly identical. But that mixes a refactor into a rename and makes the change harder to review, so I keep the branches as they are and rename the local the same way in each. Reusing trackPosition in all three is fine because each branch has its own block scope.

Renaming a private field is not risky here. NitroBoostTm is private and assigned in code rather than in the inspector, so probably no serialized data depends on the old name. Still, I should check that nothing marks it serializable. The public method is the real hazard. crashBike may be called from other scripts, and Unity can also reach a method by its string name. That can happen through SendMessage, Invoke, animation events or UnityEvent bindings in scenes or prefabs, and a rename there fails silently at runtime rather than at compile time. I need to search the project and assets for "crashBike" before calling this done.

The same cleanup runs through neighbouring scripts so the naming stays consistent. In GameGUI, the crash coroutine BikeCrashed becomes CarCrashed, and the call in Update is updated with it. The touch hit-test vector becomes touchPos and the coin-sum local becomes totalCoins. The menu flag khtm becomes showMainMenu, including its mention in the comment above ShowLoading, and the colour local cc becomes guiColor. In Car2AIScript, tempRotationValue becomes appliedRotationValue in both NavigateToRight and its left-hand mirror. CarCrashed is public too, so the same string-reference check applies to it.

There are smaller edge cases. The comment on NosCollectionTime still says "Nito", so I should look at whether to fix that wording too, since it only touches a comment. The crash path has to keep its guard order exactly. crashCar runs only when isCrashed is false, and isCrashed is set to true right after, so the sound plays once per crash.

Testing mostly means confirming nothing moved. The project should compile with no leftover references to the old names. A run that hits Collider1 or Collider2 should play the crash sound once and bring up the crash dialog. After each track swap, the recycled highway sections should land at the same z as before. The nitro pickup should still appear in the chosen lane and be collectable again after it is moved.